The renegotiation screen's list of open installments misses the partner's outgoing invoice installments: the filter asks for a document kind that does not match how those installments are stored. Installments of outgoing invoices, and journal entries as before, should be offered for renegotiation.

Today the filter sent to FormRenegociacaoParcelasLista sets TiposDocumento to the numbers for ObjetoDeDocumentoEnum.Parcela and LancamentoContabil. The installments a renegotiation takes belong to documents keyed by object code. The domain's own list of kinds for the installments grid names NotaFiscalDeSaida, NotaDeCreditoDaSaida and LancamentoContabil, and does not include Parcela. So the Parcela code probably matches nothing in ObterParcelaParaRenegociarPor, and only journal entries come back. The fix is to send NotaFiscalDeSaida in place of Parcela and keep LancamentoContabil.

I could build the list from ObterTiposDocumento, but that would also bring in returns (Devolução), which this screen does not offer. The comment says only installments and journal entries are offered, so I keep the same two-entry shape with the right code. The comment still reads correctly, since these are the invoice's installments. A test should check that the filter carries exactly the NotaFiscalDeSaida and LancamentoContabil codes. It should also check that an open outgoing-invoice installment for the partner appears in the list while a credit note's does not.